In SalvaDocumento, the local variable names are misleading. The StringBuilder that collects the report content is called "context", and the rejoined additional-key string is called "nomer". Neither name says what the variable holds, so the method is harder to follow and to change safely. The variables should carry names that match their roles, which are the document content and the transaction's additional keys. Saving must keep working exactly as it does now.

SalvaDocumento does four things in order. It splits transacoes.Chaveadic on ";" with WelteTix.Configuracoes.ParseToArray. It rejoins the parts into a string with ";" between them and none at the end, and the string stays empty when there are no parts. It copies the PDF into ConectaApp.DirImagem under the name Numdoc + "-1.PDF". It then has RetornaConteudoRP fill a StringBuilder by ref, and GravaLaudo writes that builder to DirEnvio as the XML file. The builder is named "context", which suggests some kind of execution context rather than file content. The joined keys are named "nomer", whose meaning is unclear. I am renaming them to "conteudo" and "chaveadic". The Portuguese names match the rest of the method, and "chaveadic" mirrors the Chaveadic property it comes from.

This is a pure rename. The loop logic, the separator handling, the ref passing and the file paths all stay as they are. The explanatory comment names the variable, so it has to be updated along with it. Both variables are locals of this method, so nothing outside it references them. I will not touch the odd loop bounds or the error handling, because keeping the behaviour identical is the point. A test should confirm that a Chaveadic like "a;b;c" still yields "a;b;c" for RetornaConteudoRP, that an empty one yields "", and that the PDF and XML outputs come out byte-for-byte the same as before.